The alertness code compares `VanillaAlertness` rungs by casting each side to `int` first. That is noisy and hides the intent that alertness is an ordered ladder. Those comparisons should read as plain rung-to-rung ordering, with escalation and highest-state behaviour staying exactly as they are now.

Two places cast before comparing. `RaiseTo` escalates only when the current `State` is below the requested rung. The loop that finds the highest state across `_tracks` starts at `Unaware` and keeps whichever track state is greater. In C#, comparing two values of the same enum type already compares their underlying values. So the `(int)` casts add nothing, and I can compare the enums directly with no change in behaviour. Keeping the casts, or adding a helper that ranks rungs, would only add indirection. Both direct comparisons still depend on `VanillaAlertness` being declared in ascending order of alertness, so I should check that declaration.

Other files probably hold the same cast pattern and get the same treatment. I should look for any place where a cast changes the meaning, for example arithmetic on the rung value, and leave those alone. Tests should pin three things. `RaiseTo` never lowers `State` and enters a higher rung when asked. The highest-state query returns the maximum across tracks. It returns `Unaware` when there are no tracks.